The grid queue consumer silently drops any exception thrown by a queued action, so failures leave no trace in the logs. Separately, a repechage session is collected once per qualifier, which makes the grid-hash loop visit it repeatedly. Failures should be logged and each repechage handled once.

Right now the consumer loop wraps TryTake and the call to the queued action in a catch-all that discards every exception. The comment claims the handlers log their own errors, but anything they miss, or anything thrown outside them, disappears. I want to keep the rule that one bad item must not stop the consumer, so I still catch broadly, but I log the exception through _logger.Error. OperationCanceledException gets its own empty catch ahead of that. TryTake with the token throws it on shutdown, the while test then ends the loop, and logging it as an error would be noise.

In the qualification loop, every qualifier adds the same repechage to nextSessions. A later Distinct keeps notifications from repeating, but the grid-hash loop still walks every copy. The simplest fix is to add the repechage only if nextSessions doesn't already contain it. That is a linear Contains check on a short list, which is cheap enough here. The Distinct probably becomes redundant, but leaving it costs nothing, so I'll check whether any other path can still add duplicates before removing it. For tests, I'd confirm that a throwing action is logged and the next action still runs, that cancellation doesn't log an error, and that several qualifiers into one repechage yield a single nextSessions entry.